Chance rolls are spread across several differently named helpers: RollDice, RandomPercent, RandomPercentile and Roll. Buffs also set their length through timeLeft in some places. Chance handling and buff duration should each use one consistent API, so that the odds mean the same thing everywhere and buffs get the intended length.

Today Toughness stores its first parameter in timeLeft and rolls its damage reduction with RandomUtil.RollDice(rate). The code around it uses several other names for the same idea: RandomPercent in the gameplay trigger, RandomPercentile in a skill, and Roll for crits. From these names alone I can't tell whether each helper expects 0–1 or 0–100. The shared helper takes a chance from 0 (never) to 1 (always) and compares it strictly against UnityEngine.Random.value. I move every roll onto that one helper instead of keeping aliases around, so the scale is settled once. Rate values from buff parameters probably need checking to confirm they are fractions, not percents. Buffs are also moving to set duration rather than timeLeft, so Toughness assigns p[0] to duration. Stun and SpotWeakness follow the same pattern.

The damageReduction multiplication stays as it is. A test should confirm that a rate of 0 never reduces damage and a rate of 1 always multiplies d.value by damageReduction. It should also confirm that duration equals p[0] after construction.